The local in the slider converter's ConvertBack is named dblValue, which suggests a double when the value appears to be a decimal. Together with other cryptic locals in the grid handlers, it makes the code harder to read and review. Please give it an accurate name without changing how any value is converted.

ConvertBack gets a value from ReadParameters and returns 0 when the read fails, or when useReset is set and the value is zero. Otherwise it rounds the value up and down to multiples of Base, turns those into tick indices, and interpolates between the transformed neighbours. It wraps the result in System.Convert.ToDecimal. The prefix "dbl" implies a double. The out value is probably a decimal, so the name misleads anyone checking the rounding or the division by (roundedUp - roundedDown) for precision problems.

I'm renaming the variable to decValue everywhere it appears: the out parameter, the reset check, both rounding lines and the interpolation term. I'm leaving its type and ReadParameters alone so the arithmetic stays exactly as it is. Only the identifier changes. The same cleanup renames hi, currleayers and ll in the grid header-click handlers to hitInfo, currentLayers/currentPinSwaps and layer/pinSwap. No test should be affected. Existing ConvertBack cases, such as 17 giving indices 2 and 1 and the zero-with-reset case returning 0, should pass unchanged.